The block utilities of the device online interface do not read anything from the PLC device today. Asking for a sparse array's size, a device object's children, an online block's ident ES or an attribute value always gives back null, whatever is passed in. Reporting a device error does nothing either. Code that relies on these reads, such as working out a block's runtime id or comparing against the device, therefore gets nothing to work with, and device errors never reach the user. These calls should return the real values, and device failures should show up as messages.

Right now OmsPlusBlockUtilities2 is a partial class of four members: SparseArrayGetSize, GetChildObjects, GetIdentES and GetAttributeValue. Each takes params object[] and returns null as dynamic. OmspErrorHandling.ShowError works the same way. Since everything is dynamic and null, callers compile but never get data. A device failure is dropped without a trace. I want typed signatures that do real work. Because every member is static, I also want the utilities class itself to be static. To keep Object meaning the OMS Plus managed object and not System.Object, I add a namespace-level using alias.

I plan each read to be tolerant of missing input, not throwing. SparseArrayGetSize takes a Value and counts the elements that hold something other than zero. A null array counts as zero. An element is skipped when GetValue fails or its content is null. Converting the content with Convert.ToDecimal handles any numeric element type without branching on it. GetChildObjects returns an empty list for a null object, otherwise a list of its children. GetAttributeValue returns the content only when GetVariable succeeds on a non-null object, and null in every other case.

For GetIdentES I go through the block's data mapper instead of reading the attribute directly. I ask the IBlock for IAsDataMapper and, when that is an SPLOMSPlusObject, call TryGetData<byte[]> with GlobalAID.IdentES. That way the mapper's own read path is used, and a block with no device object simply yields null. The code block test double provides that mapper from its DeviceObject. The coreObj parameter stays in the signature even though this read does not use it.

OmspErrorHandling needs somewhere to send messages, so it takes an IFeedbackContext in a new constructor. That means every place that creates it with no arguments needs a look and an update. ShowError logs only errors that actually failed, with category "OMS", the error code as message id and synchronous display, and returns the message cell. A null or non-failed error, or a missing context, returns null.

Tests should pin down a few things. The sparse count must skip zero and empty elements. A missing object must give an empty list or null, not an exception. The ident ES must be read from a block's device object, and the runtime ids must come out of the rid service for a set of blocks. An OMS error must surface as a logged message under the "oms" failure case.